Villager parties out in the field sometimes head for their village's market instead of going back home, depending only on which of the two is farther away. Villagers should carry goods from their village to its market and otherwise always return home, so trading trips behave predictably.

For villagers with a home, the AI currently picks the market as the target in two cases. The first is when the party sits in its home village. The second is when it is not in a settlement and the market is farther from it than home is. That distance rule is backwards as well as arbitrary. A party that has just left its market is near the market and far from home, so it goes home, which is fine. But a party that wandered off on the far side of its village gets sent to the market, even though it never loaded goods at home. The selection should rest on where the party is, not on geometry.

I want to reduce it to two cases. In the home village, target the market. Anywhere else, including inside the market or out on the map, target home. The existing guards stay in place: the null check on target, skipping the settlement the party is already in, CanEnter, and Nav.SameComponent. A null market then simply yields no option while at home. A test should check that a villager in its village picks the market. It should also check that one in the open picks home no matter where it is.